The helpers that build sprites and textures in code (rounded rectangles, outlined rings, images decoded from downloaded bytes) should come from the shared PeldaRia utilities. Every screen, including the career progress ring, should then draw them one consistent way.

Today the career progress ring builds its sprite with an unqualified UIUtils.CreateSprite call. It passes the diameter as width and height, a corner radius of diameter / 2 on all four corners, and the ring thickness. It then fills the sprite radially through 360 degrees. The shared PeldaRia utilities now have a class with the same name and an overload that takes the same int width, int height, Vector4 corner radius and float thickness. That overload slices the sprite at its corner radii and fills it when the thickness is 0. An unqualified UIUtils could bind to the older class or become ambiguous, depending on the file's usings.

I write the fully qualified name at the call site instead of adding a using. In a file that can probably already see another UIUtils, a using would likely just make the reference ambiguous. Writing the full name at each call site is explicit. The same fix is needed for every other caller: the top bar avatar, the bordered view, the download fill icon, and the cached image and texture views. A test should check that the ring sprite is diameter by diameter with its border set from the corner radii. It should also check that data that is empty or is no image gives null, so those views keep their current sprite or texture.